The eMMC driver classes are cluttered with casts that do nothing. Fields such as `DataWidth` get cast to the type they already have. Operations pulled from the pre- and post-region lists are cast to the driver `IOperation` interface before they are queued or checked for `Enabled`. An `int` page size is cast to `long`. Memory regions are cast to `MemoryRegionV3` just to reach `Operations`. All this noise makes the queue-building and setup code harder to read and review, and it hides where a conversion really matters. I want these redundant casts gone across the driver, with no change in behaviour.

Today the driver builds its SD configuration with `DataWidth = (SdDataWidth)DataWidth`. It constructs `EmmcAlgoFirmwareUpdate` with `(long)flashSize`, where `flashSize` is a local set to 512. When it fills the execution queue, it casts each entry it takes from `PreRegionOperations`, the `EraseOperation` and the `IRun` items in the Set #2 and post-region lists to `DataIO.Viper.DriverInterface.Driver.IOperation`. It also casts an `IRun` to `IOperation` just to read `Enabled`. None of this changes what runs. It is cast noise, and it makes the queue logic, which depends heavily on list order, harder to follow.

The reason these casts can go is that the source types probably already convert implicitly to the target. `DataWidth` is probably already declared as the SD data width enum. The list elements and `EraseOperation` probably already satisfy what the `DriverOperation` constructor wants. `IRun` probably exposes `Enabled` itself. And `int` to `long` is a standard widening conversion. I'll take each cast out and let the compiler confirm. If a removal fails to build, that cast was doing real work and stays. I'm not going to add helper methods or change property types just to make a cast disappear. The goal is a behaviour-neutral cleanup, not a redesign of the interfaces.

There are subtle cases to watch. If `Enabled` were an explicit interface implementation on `IOperation` and `IRun` had its own `Enabled`, then dropping the cast would quietly bind to a different member. So I need to check that `op.Enabled` resolves to the same property as before. The same applies to the `DriverOperation` constructor: if it has overloads, removing the `IOperation` cast must not pick a different one. The `flashSize` argument stays 512 either way, since widening to `long` is lossless.

The same pattern appears in sibling driver classes, so I'll clean them together. They have the same `DataWidth` initialisers. Some cast to `MemoryRegionV3` before touching `Operations` on `FirmwareUpdate` or `UserV4`. One casts `Parameters` to `EmmcParameters` when creating the power-up and power-down operations. One file casts `t.ByteLength` to `long` inside a `Sum`, and that one needs a closer look. If `ByteLength` is an `int`, removing the cast changes which `Sum` overload is chosen, and the inner total is then added up as `int`, not `long`. I need to confirm the type of `ByteLength` before treating that removal as neutral.

The order-sensitive comments stay exactly as they are. Card init still comes first from `PreRegionOperations[0]`. The ECSD read at index 1 is still queued only for `ReprogrammingFirst`. The ID check is at index 2. Set #2 operations are still queued when enabled or when in the reprogramming flow. Post-region operations are still queued only when enabled. Nothing in that control flow changes. Only the expressions passed into it get simpler.

For tests, I want to pin down that the built queue is identical before and after, for both `ProgrammingFirst` and `ReprogrammingFirst`. That means the same operation instances, in the same order, with the same `DriverOperationType`. A disabled Set #2 operation should still be queued in the reprogramming flow and skipped in the programming flow, and disabled post-region operations should still be skipped. I also want to confirm that the firmware update region still gets a size of 512, and that the `DataWidth` handed to the SD configuration equals the driver's own value. If the `ByteLength` sum is touched, a test with large ranges should confirm that the preload total does not overflow.